When workbook options are saved to JSON, several are written or skipped against the wrong default. The resize tip, scroll tip, column and row resize modes and auto-fit type are written even when left at their defaults. Some real non-default choices are dropped: a workbook set to show resize tips always is saved without that setting and comes back as the default on reload. Each option should be written only when it differs from its true default, so output stays small and settings survive a save and load. A few nearby call sites also use unclear member names.

The workbook-options writer follows one pattern throughout. It compares each field on `document.Validations` against a default and writes the JSON property only when the value differs. For most fields the defaults look right. For five of them the value being compared against is not the real default. `showResizeTip` is skipped only when `t` is `ResizeAxis.Always`. `showScrollTip` is skipped only when `x` is `GridlineAxis.Always`. `columnResizeMode` and `rowResizeMode` are skipped only for `ViewType2.None`, and `autoFitType` only for `CopyScope.NoSet`. The enum type names do not match the options they hold, which is unclear, but the intended defaults are still plain. The tips default to none, the resize modes to normal, and auto-fit to cell.

Because of the wrong sentinels the writer goes wrong in two ways. An untouched workbook emits all five properties with their default values, which is just noise. A workbook whose value happens to equal the wrong sentinel gets the property omitted. For example, a user who picks "always" for the resize tip or scroll tip loses it. The reader then falls back to the default on load, so the setting silently disappears. The fix is to compare against `ResizeAxis.None`, `GridlineAxis.None`, `ViewType2.Normal` for both resize modes, and `CopyScope.Cell`. I'm not adding "always write" for these fields, because that would break the omit-defaults convention the rest of this method keeps. I do still need to check that the reader's starting values for these fields really are those same defaults. If they differ, omitted properties would come back wrong.

While in this file I also want to tidy call sites that go through opaque member names. Finding a table column by filter index uses `table.o.f`, which should become `FindByIndex`. Pivot-area criteria for calculated items are written with `SheetSerializer.p` and read with `SheetSerializer.dg`, which should become `WritePivotArea` and `ReadPivotArea`. The user list on the names collection is reached through `Names.c` in both `WriteUsers` and the read path that adds a user to a scope, and that should become `Items`. No other file changes here, so I must confirm each descriptive member already exists and does the same thing as the one it replaces. That covers the column lookup returning null when nothing matches, because the `column != null` guard depends on it. It also covers `Items` being the same live list, so that `Add` still mutates the collection.

For edge cases, values that are neither the old sentinel nor the new default are written before and after, so they are unaffected. Only two groups change. Values equal to the new default are now omitted. Values equal to the old sentinel are now written. Existing saved files that contain the default values explicitly still load fine, because the reader just assigns what it finds.

Tests should round-trip each of the five options at its default and confirm the property is absent from the output. They should also round-trip each option at the old sentinel value (`Always` for the tips, `None` for the resize modes, `NoSet` for auto-fit) and confirm it is written and restored on load. A calculated-item pivot area and a table filter with column lookup should each round-trip unchanged. Saving and reloading users should keep the same count and ids.